The skeleton drawing code in KinectGestures still refers to joints and hand states by their old all-caps names, such as Joint.HEAD, Joint.SPINE_SHOULDER and HandSt.CLOSED. The shared enums now use PascalCase member names: the hand-state handling elsewhere already returns HandSt.Closed, HandSt.Lasso, HandSt.Open and HandSt.Undefined. With the old names, the drawer no longer builds against those enums. It should use the current names so the project compiles and the naming stays consistent. The drawn skeleton and the hand colouring must look exactly as they do today.

The drawing routine first checks that the head's X coordinate is not NaN. If it is a number, it paints a grey circle and a red dot at the head and sets jallok. It then chains DrawBone calls through the neck and shoulder spine, passing a boolean flag along each chain. Each arm and each leg resets jisok from the trunk flag jallok, so a missing joint in one limb does not suppress the others. For each hand, the pen is chosen from the body's RightHand or LeftHand state: pbodylineSel when the hand is closed, pbodylinewait for lasso, and pbodyline otherwise. All of these references use the old upper-case Joint and HandSt member names.

The cause is a rename of the enum members to PascalCase. The CyraVo hand-state mapping already returns HandSt.Closed, Lasso and Open, and now falls back to Undefined instead of Unk. Once the enums change, every Joint.XXX_YYY and HandSt.CLOSED or HandSt.LASSO reference in this method fails to resolve. The fix is to update each identifier to its new form. The call order, the flag chaining and the pen choice stay exactly as they are.

Most of the renames are mechanical: SPINE_SHOULDER becomes SpineShoulder, ELBOW_RIGHT becomes ElbowRight, and so on. The hand tips are the exception. The enum names them TipRight and TipLeft, not HandTipRight, so I check each member against the enum rather than converting names by rule. A wrong guess would only show up as a compile error, but I would rather get it right the first time. I could keep the old names alive as duplicate enum values or aliases so this file needs no edits. I reject that, because two names for one joint would invite mixed usage, and the point of the rename is a single convention.

The hand-state comparisons need some care. This method only tests for Closed and Lasso, and everything else falls through to the plain pen. So the Unk-to-Undefined rename does not touch this file, and Open and Undefined hands keep drawing in black. I make sure I do not add or reorder any case while renaming, so that the green and turquoise behaviour is unchanged. The NaN test on the head also stays the same; only the member name inside the indexer changes.

While I am in the leg section, I keep the structure the same. The two spine bones update jallok, then the right leg and the left leg each start from jisok = jallok and run hip, knee, ankle and foot. Only the names change. The existing jdok handling and its comment stay untouched, because this work is a rename and not a behaviour change. Other places in the project that use Joint or HandSt members by their old names probably need the same update, and I still need to search for them.

A test should confirm that the project builds with the renamed enums. It should also confirm that rendering a body gives the same bones as before. Useful cases are a closed right hand drawn with the selection pen, a lasso left hand with the wait pen, and an open or undefined hand with the plain pen. A body whose head X is NaN should skip the head circle and leave the trunk flag unset. A frame with a missing knee should still draw the other leg and both arms.